The browser bridge server no longer matches the types it depends on. Its calls that publish connection state, its log line for queued extract-text commands, and the failure results it builds for refine requests all use shapes that the current connection-state service, selection-rect model and refine result record probably no longer accept. As a result the bridge cannot be built or exercised end to end. I want the server brought back in line with those types, with behaviour unchanged, so the extension can reach it on loopback, poll for commands and post results back. Tests need to cover that round trip.

The server reports connection state in three places: when the bridge stops, when a status hit arrives, and after an auto-pair. Each passes `lastExtensionId`, and two also pass `lastExtensionVersion`, to `PublishConnected` or `PublishInstalledNotConnected`. When a command is queued, `QueueExtractCommand` logs the rect through `rect.Format()`. The refine handler builds a not-implemented result, and a provider-error result, with `Diff`, `ConfidencePct`, `AutoApplied`, `ErrorMessage`, `Mode` and `Issue`. My reading is that these methods and records have since been reshaped. The publish methods probably take `extensionId` and `version` now. The refine result probably carries `Provider`, `CreditsUsed`, `CacheHit` and `Message`. The selection rect probably has no `Format` helper. Until I confirm each one against the current definitions, I treat all of this as likely.

The fix I want is the smallest one: update the call sites to the current names and leave the models alone. I could add `Format()` back onto the rect, or add compatibility members to the refine record, but that would change shared Core types just to fit one caller. So I format the rect inline as X,Y plus Width x Height. The context still goes through `context?.Format()` with the same legacy fallback text. The refine failures keep their `ErrorCode` values, "not_yet_implemented" and "provider_error", and keep their message text under `Message`. `Ok` stays false and `RefinedText` stays null. `Provider` is null, `CreditsUsed` is 0 and `CacheHit` is false. Every publish call stays inside its `catch { }` wrapper, so a failure in the state service still cannot break the bridge.

Other callers of those publish methods and that refine record probably need the same renames, and I should check them. `ConnectionStateService` is optional here, and the `?.` calls already handle it being absent.

The test should start a real server backed by a temporary pairing store. It should check that /hello answers with the server's `BridgeId`, and that /poll returns 401 without the `X-TGT-Session` header and 204 with it. Then it should queue an extract command, poll it back, post a result, and confirm that `WaitForResultAsync` returns the block text. A second test should check that the pairing store keeps the same token across loads, never writes it to disk in plain text, and matches extension ids without regard to case.